In the side-by-side compare view, each player's header shows empty Preroll and Video Asset Type lists. Picking a preroll or asset type there does nothing. Each side's header should list the prerolls and asset types, and a pick should reach the view model as that side's choice so that side's playlist reloads.

Today SideBySideVideoViewModel's constructor subscribes to the compare player's opacity and to nothing per player. So a change to SelectedPreroll or SelectedVideoAssetType on a pane's state never reaches the view model. The player base also hands its panes no lists, because LoadVideoAssets and LoadPrerollsPerPlayer are empty. The per-pane lists get filled on the player side by pushing names into each PlayerState. On the view model side I want to listen to every player in VideoPlayer.VideoPlayers and route by its index to HandleSelectedPrerollChanged and HandleSelectedAssetTypeChanged. Those handlers probably already reload that side's playlist.

Filling the lists sets the selection, so I skip each property's first value and ignore nulls. That way neither the initial value nor a list being cleared triggers a reload. Subscriptions are disposed with the view model. A test should wait until the left pane's prerolls are filled. It should then check that the pane's asset types match the view model's, and that picking the second preroll in the left header updates SelectedPrerollLeftPlayer.